A beast set up through TestSetup can be marked strong or weak against a condition, but that has no effect on the condition's capacity. Capacity only moves for the separate capacity-increase and capacity-decrease modifiers. The example host also always hands TestSetup empty strong and weak lists, so nobody can play a fight against a resistant or vulnerable beast. Strong-vs should raise the buildup needed to reach a condition and weak-vs should lower it. Users need `--strong-vs` and `--weak-vs` host options, each repeatable, to pick those conditions.

Today the capacity test builds a beast by hand at level 10. It pushes `ConditionCapacityIncrease` and `ConditionCapacityDecrease` modifiers through a private `Modify` helper and expects 13 and 7. It also adds a `Weakness` modifier on Stun and expects Stun to stay at 10. That pins down the problem: `Strength`/`Weakness` modifiers, which are probably what TestSetup produces from its strong and weak lists, never reach the capacity calculation. The host also fills `strongVsConditions` and `weakVsConditions` with empty arrays, so the path cannot be reached from a real fight.

I don't want to teach TestSetup to emit the capacity modifier types, or make the capacity code check two kinds of modifier each. Instead I will alias the enum values, so `ConditionCapacityIncrease = Strength` and `ConditionCapacityDecrease = Weakness`. Existing code that names either spelling then keeps compiling, and both mean one thing. This needs a look at any switch or serialized data that relied on the four values being distinct. On the host side I will add repeatable `--strong-vs`/`--weak-vs` options. They parse `BeastConditionType` case-insensitively and get handed to TestSetup as arrays.

The test should drive the real path through `Play.Fight` with the new options, at the default level of 7. It then no longer needs `Modify`. It should check that Anger on the strong list goes to 9 and Scar on the weak list goes to 5. It should check that Slow, listed as both strong and weak, lands at the raised 9, just as the old test expected 13 for Slow. Stun, untouched, should stay at the level, 7.